Under Mono, the custom DataGridView cannot tell whether the current cell has untouched edits. IsCurrentCellDirty stays false while the user is typing. Mono also commits every edit, including one with no input, and raises CellValueChanged for it. Screens that check the dirty state, or react to value changes, misbehave. The grid needs to report the dirty state correctly while a cell is being edited.

The grid inherits IsCurrentCellDirty from the base class. On Mono the base class never sets that flag while typing. Because Mono commits any edit and fires CellValueChanged even when nothing was entered, code that relies on the dirty state cannot tell a real edit from an empty one. I don't want to patch each screen. Instead I'll have the control track input on its own. When the editing control is shown, I hook its TextChanged event, removing the handler first so the same control is not subscribed twice when it is reused. Any text change while IsCurrentCellInEditMode is true sets a private flag. I clear that flag when the editing control is shown and again at OnCellEndEdit. The flag then lasts for the whole edit and does not leak into the next cell.

I'll expose this through a `new` IsCurrentCellDirty that ORs the base value with my flag, so .NET behaviour is unchanged. The catch is that `new` only hides the base member. Callers that hold a plain DataGridView reference still get the base value, so probably the screens should be checked to see that they use the DataGridViewEX type. Tests should pin down two things: typing makes the grid report dirty, and ending the edit resets it.